The lobby notice panel has misspelled and unclear identifiers that make the code harder to read and search. The banner texture field is spelled `textureNotcie`, and the button click handler takes a parameter named `_gameObj` even though it is a `ButtonProperty`, not a game object. The same kind of typo appears in related lobby code, such as the event entry id being spelled `evnetId`. I would like these names corrected so they read naturally and match what they hold. Behaviour must not change: this is a readability cleanup so future maintenance and searching are less error-prone.

In `Lobby_Notice`, the private `UITexture` field that holds the notice banner is named `textureNotcie`. It is assigned in the setup code from `transform.Find("Texture_Notice")`. It is cleared before `Resources.UnloadUnusedAssets()`. It is also used in the texture-apply routine, which nulls `mainTexture` when the incoming texture is null and returns early. Otherwise that routine assigns the texture and toggles `enabled` off and on to force a refresh. The typo makes searching for "textureNotice" miss every one of these uses, which is annoying given that the scene object itself is called `Texture_Notice`. Separately, `OnClickNotice` takes a `ButtonProperty` but calls it `_gameObj`. That name misleads readers into thinking it is a `GameObject`, when the method only reads `optionText` from it.

I am treating this as a pure rename, not a restructuring. The texture-apply routine clears `mainTexture` in both branches before assigning. That clear is redundant, but tidying it is a behavioural-looking edit I'd rather keep out of a naming cleanup. Renaming the field to `textureNotice` is safe because it is private, so every reference is inside this class. I need to update all of them: the declaration, the `Find` assignment, the unload null-check, and every line of the apply routine. The parameter rename to `property` only touches the `switch` inside `OnClickNotice`. Parameter names don't affect callers in C# unless someone passes it by name. I should still search for `_gameObj:` named arguments, and check whether any inspector-wired UI event binds to this method. Such a binding probably goes by method name, which I am not changing.

The same sweep fixes `evnetId` in `EventView.EventEntry`. That field is public, so unlike the notice field, external references matter. Its constructor parameter, the assignment, the doc comment and the `eventList.Find` lookup all change together. I also need to search the whole project for any other `evnetId` uses, for example where entries are constructed or read, before settling. If anything serializes `EventEntry` by field name, that would need a look too, though it is probably only built at runtime.

There's no new behaviour to test. The main check is that everything compiles. After that, a quick manual pass should confirm four things. The notice banner still displays a loaded texture. A null texture still leaves the banner empty. The "Close" option in `OnClickNotice` still closes the panel. The attendance event tabs still match records by event id.